The Color option of SOLIDEDIT's face editing does not work with the current prompt and selection results. After typing a colour and picking a face on a solid, the coplanar region should take that colour and show it in the drawing. Undo should restore the previous face colours, even when earlier edits have already replaced the entity. Cancelling the colour prompt should leave the option cleanly. Painted face colours need to live on the solid's mesh data so they are kept with it.

Today the loop finds the face from the face-selection result's Entity, Point and Face fields, then builds the world mesh with CadMeshes.World. Undo and redo both write the changed mesh back by assigning select.Entity.Mesh, changing the entity object in place. The colour prompt is handled as if GetString returned a bare string. The string prompt's result now carries an Ok flag and the typed Text, so a plain non-null match is the wrong test. I need to match on Ok and take Text from it, and leave the option when Ok is false.

For the pick, I take the first selected object as the owner. I then run PickMeshFace at c.LastPoint, filtered to that owner's Id, which gives me the mesh and the picked face index in one step. If either step gives nothing, I break, as the old null checks did. CoplanarRegion then runs on that mesh and face.

Undo and redo must not mutate the entity object. Each call builds a new entity with CadMeshes.ToEntity(mesh, owner) and passes it to c.Replace. The entity to replace is looked up fresh with c.Find(owner.Id), falling back to owner. Every redo or undo swaps the instance, so the original reference goes stale after the first edit. FaceColors is still created lazily as one "ByLayer" per face. The before list is still snapshotted and copied on undo, so a later redo cannot alter it. The mesh data has to clone and serialize FaceColors for this to survive, and I should probably check that the renderer reads it. A test should cover painting a face, undoing, redoing, and undoing again to the ByLayer state, with the entity replaced in the document each time.